The pinch-to-zoom handling in ImageEff tracks finger positions in variables named `oldops1`, `oldops2`, `newps1` and `newps2`. These names look like typos and do not say what they hold, so the zoom code is harder to read and review than it should be. Give these variables clear, consistent names that read as "old position" and "new position", without changing how pinching scales the image. This matches a similar naming tidy-up in the game service code.

The pinch logic stores the two touch positions in the fields `oldops1` and `oldops2`. They are set when the second finger's phase is `TouchPhase.Began`, and each time either finger moves they are compared with the current positions `newps1` and `newps2` through `isEnlarge`. The localScale of the RectTransform then goes up by 0.02 (or down on the other branch), and the old positions are updated. The behaviour is fine. The names are the problem: "ops" and "ps" look like garbled "pos", and the old and new pairs don't even abbreviate the same way. I'll rename them to `oldPos1`/`oldPos2` and `newPos1`/`newPos2` so the pair reads symmetrically.

This is a pure rename with no logic change. The scale step, the `isEnlarge` call and its argument order, the early return on a new pinch, and the end-of-move update all stay as they are. The fields are plain, not serialized with attributes in the lines I'm touching, but I should check that nothing else in the project or in scene data refers to these names. Private non-serialized fields shouldn't matter to Unity. The only tests that matter are that the file still compiles and that a manual pinch still zooms in and out as before.